The device "More Info" properties table shows the model number in the "Version" row, so that row duplicates "Model Number" further down. "Version" should show the device's firmware version, so users can tell which firmware a device is actually running.

In the properties section of the device info page, each row is added with AddReadonlyProperty. The "Version" row is currently fed info.ModelNumber. The "Model Number" row two entries later uses the same value. So the table repeats the model number and never shows a version at all. The device info object probably comes from the standard device information data, and it also carries FirmwareRevision alongside SystemID, ModelNumber and SerialNumber. For a row labelled "Version", the firmware revision is the natural value.

The fix is to bind "Version" to info.FirmwareRevision and leave every other row as it is. I'm not renaming the label or dropping the row, because users expect to see a version there. Hardware revision would be the other candidate, but I should check that a matching property exists before ever picking it. If a device doesn't report firmware, FirmwareRevision may be empty or null. I still need to confirm how AddReadonlyProperty handles that, so the row doesn't show "null". A test should check that "Version" shows the firmware revision and differs from "Model Number".